Several print routines in the main form call the shared printing helper PrintB only by its short name. In this form they do printer selection, paper source, paper size, centered and right-aligned text, and wrapped text. That short name can now be read as something other than the project's printing module. The build then fails or the call reaches the wrong target. Every such call in this file, and in the other print paths (account record, receipt, query, medication history, ranking), should reliably reach the shared printing module, so printing and preview keep working as before.

This part of mainF prints the generic-drug price comparison sheet and drives the print setup for it. The layout code calls PrintB.PrintTextYmm for the wrapped notes, including the note about small rounding differences in the reduced payment and the IniB.Sj_info text. It calls PrintB.CenterX for the three column headings, "処方された医薬品", "ジェネリック医薬品" and "金額差". It calls PrintB.RightX to right-align each price difference, formatted with "#######.0", at 230 plus SItenx. The setup part calls PrintB.SetPrinterPrint(IniB.Spr_name(1)) when mainB.Igrade is above 1. It calls PrintB.SetPaperSourcePrint(IniB.Ipr_PaperSource(1)) when Igrade equals 4, and PrintB.PapersSizePrint(1, False) before preview or print when Pri_obj is a PrintDocument and Pic_obj is Nothing.

All of these rely on the bare identifier PrintB. The trouble is name resolution. Probably some other type, member or namespace reachable from inside mainF and the other forms is also called PrintB. The compiler then reports an ambiguity or binds to the wrong one, and the printing calls stop compiling or go to the wrong target. I still need to check which declaration causes the clash, but the fix does not depend on that.

I could rename the printing module, or rename whatever it clashes with. Either way I would touch every declaration and caller in the project and risk more fallout. An Imports alias is also possible, but it adds one more name to keep track of. The simplest and clearest fix is to spell out the full path at each call site, 調剤支援v12.PrintB, using the project's root namespace. That removes the ambiguity no matter what else is called PrintB. The module, its signatures and its behavior all stay the same.

The arguments stay exactly as they are. That covers the SIbairitu scaling, the 0.5 spacing, the 0 offset and the 300 limit passed to PrintTextYmm, the slot numbers, and the False flag to PapersSizePrint. The Igrade conditions also stay the same: above 1 for the printer, equal to 4 for the paper source. The only change is how the module is named. There are no new edge cases in the layout math. The one risk is missing a call site, which would leave a lingering build error or, worse, a call that silently binds to the other PrintB. So I should go through the file and qualify every PrintB reference consistently.

The same change is needed wherever these helpers are used. That means the account record handler with printer slot 2 and its Ikiroku paper sizes, the receipt routine with slot 3 and its Ireceipt cases, QueryF's printer, paper-source and size setup, and the DX_yakurekiF paths with slot 4. The ranking printout also needs it, where PrintEndX and PrintTextYmm position the name, the page count and the wrapped text. Those files follow exactly the same pattern, so I will qualify them the same way. Afterwards I should search the project for any remaining bare PrintB usage.

For verification, the main check is that the project builds cleanly with no ambiguity errors. A behavioral check should confirm that the generic comparison sheet still lays out and previews the same way. Column headings should be centered in their bands, price differences right-aligned at the same x position, and the notes wrapped at the same width. On grade 2 and above the configured printer slot should be chosen, and on grade 4 the paper source should be applied. If output can be captured, comparing the page coordinates before and after would pin down that nothing moved.